Several MonoBehaviour scripts, DamageAxe among them, write `base.transform`, `base.GetComponent` and `this.` on member access where nothing requires it. That clutters otherwise simple Unity code and is inconsistent with normal project style. The wanted outcome is idiomatic access everywhere, with no change in behaviour.

In DamageAxe.Update the script sets the vMeleeWeapon damage to 25 when the axe is under mainplayer's hierarchy. It also enables the parent's MapMarker when that parent sits at the scene root. Every access goes through `base.transform` or `base.GetComponent`. DamageAxe does not override or hide those members, so `base.` resolves to the same MonoBehaviour members as the bare names. Dropping the qualifier is purely cosmetic, and the checks, the value 25 and the marker logic stay exactly as they are.

I am applying the same cleanup across the sibling scripts so the project reads consistently. That covers SwordDamage, markerOff, the civilian and police agents, EquipItems and PickingGun, plus a duplicate using and a redundant `yield break` in PoliceAgent. I am deliberately not touching semantics here. This axe script still dereferences `transform.parent.parent` without a null guard, unlike SwordDamage's try block, but that is a separate concern. No new test is needed beyond confirming everything compiles and the axe still reports damage 25 when parented to the player.